The helper checks that test whether a view or an index statistic already exists build their query text by pasting the object, index and table names straight into the SQL. A name that contains an apostrophe breaks the statement or makes the check give a wrong answer. The names should travel to the server as values, not as part of the query text, so that any name gets an accurate yes or no.

Today `CheckIsNewViewExits` puts `sObjectName` between single quotes inside `OBJECT_ID('...')`. `CheckIsIndexSTATISTICSExits` does the same with `sIndexName` in the `sys.stats` name comparison and with `sTableName` inside `OBJECT_ID`. Both then pass the finished string to `clsConnection.gf_ExecuteDataset`. The text the server parses therefore depends on what the names contain. I could double any embedded quotes before concatenating, but that is easy to miss in one of the three places and leaves the query shape tied to the input. The connection class already has `gf_ExecuteStoredProcedureDataSet`. I'll use it with `CommandType.Text` and pass `SqlClient.SqlParameter` objects for `@ObjectName`, `@IndexName` and `@TableName`. I still need to confirm that its signature takes the command type, the text and a parameter array in that order, and that it returns a DataSet whose first table holds the rows, because the `Rows.Count > 0` check relies on that.

Edge cases: bracketed or schema-qualified names still work, because `OBJECT_ID` receives the same string, now as a parameter. If a caller passes `Nothing`, the parameter may go out without a value, so I should check how the helper treats that. The `ByRef` signatures stay as they are. Tests should cover an existing view returning True, a missing one returning False, and a name containing an apostrophe returning False without throwing. For statistics, they should cover an existing index and table pair, plus a case where only the table exists.